The generated protobuf serializer code for our game messages does not build against the protobuf-net library we ship. The field-header calls name a wire-type member the library does not have under that name. Several repeated-field readers also make calls that the compiler cannot resolve to a single overload. Because of this the serializer partial classes fail to compile, and no message can be serialized. I need these files to compile against the library as it is, without changing the bytes on the wire, so that existing clients and servers stay compatible.

Each writer in this file follows the same steps. It checks the exact runtime type with ThrowUnexpectedSubtype, then writes each int field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) followed by WriteInt32, writes nested lists as sub-items, and ends with AppendExtensionData. The readers loop over fields. For repeated message fields they open a sub-item with StartSubItem, call Read(null, source) to build a fresh element, close it with EndSubItem, and add the element to the list.

There are two separate compile problems. First, the protobuf-net build we reference probably spells the varint wire type WireType.Variant, not Varint, so every WriteFieldHeader call for an int or bool field refers to a member that does not exist. Second, the serializer class is partial and holds a Read overload for each message type, all taking a first argument plus a ProtoReader. A bare null literal converts to every one of those reference types, so Read(null, source) is ambiguous. The element type on the left of the assignment plays no part in overload resolution.

For the wire type, I will use the library's own name. I do not want to add an alias, cast a raw integer to WireType, or change the library. Using the existing member keeps the generated code readable and tied to the real enum. The enum value behind the name should still be the varint tag, 0, which would keep header bytes such as 0x08 for field 1 exactly as the comments describe. I still need to confirm this against the library's enum. For the ambiguity, I will cast the null to the element type, for example (ST_OpenChestEntry_PB)null, (ST_Record_PB)null and (ST_KeyFrameEvent_PB)null. This fixes the overload and keeps the behaviour of always creating a fresh entry. Adding typed wrapper methods would mean more code and no clearer result.

The cast has to name the exact element type of the list being filled. If I pick the wrong type, the call resolves to a different message's reader, and the code then fails to compile when the result is assigned to the typed element variable. I need to check each cast against the List<T> it feeds. The two readers that fill ST_Record_PB lists both read ST_Record_PB, so both casts use that type. Nothing else in these methods changes. Optional fields in other files keep their zero-skip checks, and the UID field is still written after the event list.

The same rename is needed in every serializer partial. The other GamePBSerializer files also use Varint, both with the fully qualified ProtoBuf.WireType and with the short WireType form. Any other Read(null, ...) call in those files needs the same typed cast. I will search the whole project for "WireType.Varint" and for "Read(null" so that no file stays broken.

Tests should check the bytes on the wire, not just that the code compiles. Serializing MSG_S2C_AddExpAnimation_PB with AddCount 300 should give 08 AC 02. A negative int should take ten bytes after its tag. A bool field set to true should give 08 01. Round-trip tests for MSG_S2C_OpenChest_PB, MSG_R2M_BattleRecord_PB and MSG_S2C_PlayRecord_PB should cover lists with several entries and confirm that each entry comes back as a distinct object with the correct type and values. Reading a message that contains unknown fields and writing it again should reproduce those fields through the extension data.